The number of seasons is hardcoded as 5 throughout SeasonConfiguration: in the button setup loop, in the unlock loops for normal and premium accounts, and in the wrap-around when moving to the next season. Other scripts repeat the same literals for seasons, levels and stars. Adding or removing a season means hunting down each 5 by hand, and missing one breaks unlocking or navigation. Season count should be defined in one shared place.

SeasonConfiguration finds season buttons named "0" to "4" under "Grid - Seasons Buttons". It loops five times to unlock seasons by comparing allSeasonStars against UnlockSeasonsStarsAmount[i]. Premium accounts get all five shown. The centered season number wraps to 0 once it reaches 5. Each of these literals has to agree with the season arrays in other scripts. PageMarker, LevelControl, SurvivalControl and PanelControl all use their own 5s as well. Nothing enforces that agreement.

I'll use the shared GameData.NUMBER_OF_SEASONS constant everywhere in this file, the same one the other scripts are switching to. That way a single edit changes the season count. I considered using seasons_Obj.Count or UnlockSeasonsStarsAmount.Length for the unlock loops. That would still leave the wrap check and the other classes with their own counts, so one shared constant is more consistent. The catch is that UnlockSeasonsStarsAmount, seasonsLocked_Widget and seasons_Sprite must hold at least that many entries, and the scene must contain a matching number of buttons. I should check those. A test should confirm that navigation still wraps from the last season back to 0 and that every season unlocks for premium accounts.